When an object has an empty rn but a known dn, the rn is derived by cutting the dn at its last '/'. This breaks for dns whose last segment contains a bracketed dn, such as "uni/tn-a/rsprov-[uni/tn-b/brc-c]". The derived rn should be the whole last segment, so that write and load give the correct relative name.

Today the writer and the "rn" branch of the loader both use `Regex.Replace(dn, "^.*/", "")`. That pattern greedily removes everything up to the final slash in the string. ACI relationship and target rns often embed another dn in square brackets, and that dn has its own slashes. For "uni/tn-a/rsprov-[uni/tn-b/brc-c]" the result is "brc-c]" rather than "rsprov-[uni/tn-b/brc-c]". Splitting on '/' or using a lastIndexOf would fail the same way. The cut has to happen at the last slash outside any brackets. I'm using a .NET balancing-group pattern for this: '[' pushes onto the group d, ']' pops from it, and the `(?(d)(?!))` conditional refuses a slash while any bracket is still open. Nested brackets are handled as well. If the dn has no top-level slash, nothing matches and the full dn is kept, as before. The loader still depends on dn being read before rn, and I leave that as it is.

The same inline fallback is repeated across many generated classes, and the current pattern is written both as a plain and as a verbatim string. I'll replace it in each of them, in both the writer and the loader, so behavior stays consistent. Tests should check a plain dn ("sys/coop/inst" gives "inst"), a bracketed dn with inner slashes, a nested-bracket case, and a dn with no slash.